Two things go wrong across a save and reload. First, if some chunk files of a saved world are lost, here the ones at negative x or z beside the player's column, loading that world should still produce a sound world. Those chunks should be made anew only inside the world's bounds (x and z from -8), and every plant should stand on ground of its own chunk rather than float. Second, the first ad's countdown should carry over between sessions. If 20 seconds were left when the game quit, the ad should come once those 20 seconds have passed, not about 140 seconds later.

The save test plays a world, quits, reads the player's position from the "player" file, starts again and loads the "Keep" world. It then checks the clock and the NPC count. It never touches the chunk files, so it says nothing about a world whose chunk files are partly gone. I want the test to delete every chunk file whose name has a negative x (it starts "chunk_-") or a negative z (it ends in ",-" and digits) before loading. Then it should check what the loader builds in their place. Most likely the missing chunks go back through generation, and I still need to look at whether that path respects the world edge and whether it plants vegetation against the new chunk's own heights or against something stale.

The assertions cover both concerns. Outside the world, (-10, 1, -10) must hold no block, and inside it (-2, 1, -2) must hold one. Then I scan x and z from -12 up to 7 and y from 1 to 11, but only columns where x or z is negative, since those are the regenerated ones. Every block whose type has the Sprite category in CConfigBlocks must have a block directly beneath it, and at least one plant must turn up. Without that last check, an empty world would pass. The y range stops at 11, so a plant much higher would escape the check. That should be acceptable for the terrain near the spawn column.

The ad test sets up the case where the first session quits after "wait 100", leaving 20 seconds on the countdown. Today the test and its comment accept the ad only after 150 more seconds, which means the leftover time is not honoured and the countdown probably restarts or is padded. What I want is for the second session to show no CommercialBreak after 15 seconds. Then, within at most 20 polls of half a second each, it should count down through 2 and 1 and log that the AdMob interstitial shows. That bounds the ad to roughly 15 to 25 seconds, which is tight enough to catch a restarted countdown.

This timing ties into other tests. The first ad at 120 seconds stops the clock for 3 seconds, so the day-night test has to wait 133 seconds instead of 130 to read 20:xx. The rest of the ad test, the countdown text and the after-ad output, stays as it is.